Rotating a non-square item placed on the generator grid gives the wrong layers. The rotation logic guesses the shape's size from its cell count and assumes it is roughly square. So a two-cell item turned flat on the first row is treated as spanning other rows, and moving it along that row touches the wrong layers. Affected layers should follow the item's real turned footprint.

Right now GetAffectedLayers passes only the occupancy array and the orientation to RotateGrid. RotateGrid works out width as the rounded square root of the array length and height as length divided by that width. For a 1×2 or 2×1 shape that gives width 1 and height 2 no matter how the item actually lies, and for six cells it gives 2 by 3. The rotated grid is then read back with the caller's width and height, which can disagree with the dimensions RotateGrid assumed. Cells land on the wrong rows, and layers from other row groups get reported. The caller already knows the real shape, so I'll pass width and height into RotateGrid and drop the guess. I won't try to make the guess smarter, because no heuristic from the cell count alone can tell 1×2 from 2×1.

There is a second part. After a quarter turn (Right or Left) the rotated grid has swapped dimensions, so GetAffectedLayers has to swap width and height before indexing at y * width + x. I'll document that the width and height it receives describe the unturned shape. Callers probably need a look to confirm they pass unrotated dimensions. A test should place a two-cell item, turned flat on the first row, on the generator grid and move it along that row. It should then check that booster removal reports layer 1 only.